The update tests and the create tests each carry their own private copy of the same helper. It renders an object's criteria as "variable=value;..." text so assertions can compare it. Two copies can drift apart, and any new test file would need a third. The same text form should be defined once, on the shared test host, and used by both suites. Along the way, a few doc-comment markers that lack a space after the ''' should be tidied.

Right now UpdateTests and CreateTests each declare a Private Shared Criteria(o As XElement) function with an identical body. It joins the object's criteria/criterion elements with ";" and renders each one as its variable attribute, "=", and its value. Both suites already build a PluginHost and reach objects through its Obj and Library members. PluginHost is therefore the natural home for the helper, next to Obj. I'm making it Public Shared rather than an instance method: it only reads the XElement it is given and never touches host state. Being Shared, it also still works with AddressOf PluginHost.Criteria inside CreateTests' Select over Variants. A separate helper module would work too, but it would scatter small test utilities that already gather on the host.

Both private copies go away, and every call site is qualified as PluginHost.Criteria. Tests that use it include the 104 "2=Mac" check, the parameterised update test, and the Variants(host, 103) sequence. The output format must stay exactly the same, because assertions such as "2=|Windows|Linux|" and "1=Beginner" depend on it. An object with no criteria still yields an empty string. No new test is needed: the existing assertions pin the format down, and they should pass unchanged. While I'm in here, I'll fix the '''<summary> spacing on AddAction and in AboutAndHelpTests, and rewrap the Run doc comment.